The ActiveX wrapper classes in the AxMVVideoSourceControl namespace produce compiler noise and read poorly. Every empty catch block declares an exception variable that is never used, which the compiler reports as a warning for each occurrence. Many `if` conditions are wrapped in a redundant extra pair of parentheses. The warnings bury real problems in the build output, and the clutter makes these wrappers harder to review. I want the file to build cleanly of these warnings and read like ordinary hand-maintained C#. Runtime behaviour of every control, property, method and event must stay exactly the same.

The file holds several AxHost-derived wrappers, one each for the filter property control, frame rate combo box, seeking slider, trigger button, input select combo box, video format combo box and video size combo box. They all follow one shape. Enabled forwards to ocx when ocx is non-null and PropsValid() holds, and otherwise falls back to base.Enabled. Each typed property and method throws AxHost.InvalidActiveXStateException when ocx is null and forwards to the COM object otherwise. CreateSink, DetachSink and AttachInterfaces each wrap their work in a try/catch that silently swallows any Exception. Event raisers check the event for null and then invoke it.

Two cosmetic problems account for the noise. Every catch is written as catch (Exception ex), yet ex is never used, and the compiler warns about a declared but unused local once per block. There are three such blocks in each of the seven classes. Separately, nearly every condition is double-parenthesised, as in if ((ocx == null)). That is legal, but it is visual clutter repeated dozens of times.

My fix is purely syntactic. Writing catch (Exception) with no variable keeps the same catch semantics, so the same exception type is caught and nothing escapes, and it removes the warning. The extra parentheses can go without changing evaluation, because each condition is either a single comparison or the && of two. The && form keeps its short-circuit order, so PropsValid() still runs only when ocx is non-null.

I am deliberately not changing anything semantic. Swallowing exceptions silently in CreateSink and AttachInterfaces is questionable, but logging or rethrowing there could change startup behaviour when the COM control is missing. That belongs in a separate, deliberate decision. I could also widen the type to a bare catch, but with the compiler's default wrapping of non-CLS exceptions that would catch nothing more, so I keep catch (Exception). Likewise I leave the event raisers as a null check followed by invocation rather than switching to the null-conditional operator. That keeps the language-version requirements where they are and the change strictly cosmetic. The names RaiseOnOnStatusDirty and RaiseOnOnStatusValidate look odd with their doubled "On", and it is unclear why they are spelled that way. They are internal and are probably called by name from the event multicaster classes, so renaming them would ripple elsewhere. I leave them untouched.

The same patterns very likely appear in other generated-style wrapper files in the project, such as the multicaster classes or other Ax wrappers. Those should get the identical treatment so the warning count actually falls to zero rather than just shrinking. I still need to check those files for unused catch variables. I also need to confirm that no project setting treats warnings as errors in a way that changed behaviour before this cleanup.

There is little new behaviour to test, so verification is about non-regression. A clean build should show the unused-variable warnings gone for these classes. Existing tests or a manual smoke run should still show the same behaviour in three places. Enabled must fall back to base.Enabled when the OCX is absent. Property getters and setters and methods must throw InvalidActiveXStateException with the same member names and invoke kinds when ocx is null. Failures inside CreateSink, DetachSink and AttachInterfaces must still be swallowed rather than propagated. A test that constructs a wrapper without a registered COM control and touches CurrentPage or Init would pin down the exception path concretely.